The contact editor view uses names that say nothing about what they do. The method that copies the form fields into the contact info and rebuilds the preview is called Refresh2. The "Add to collecting" button is held in a variable named c2. Readers have to open the method body to learn what it does, and the "2" suffix suggests a second version of something that does not exist. I want these renamed so each name states its purpose, with no change in behaviour. The canvas view has the same problem with its layout method and should be cleaned up in the same pass.

Today the contact view wires several things to Refresh2. The group buttons call it after Mark, so the highlight moves before the preview is rebuilt. Each FieldBox's TextChanged calls it. The constructor calls it once at the end, after Mark. Inside, it returns early while preview is null, because TextChanged fires while the fields are still being built. After that it copies name, role, org, phone, email and when into info. The name Refresh2 hides all of this, and it invites confusion with Control.Refresh. The action button beside copy is called c2, which reads like a second copy button rather than the "Add to collecting" one.

The name should describe the method's effect on screen, so I am calling it UpdatePreview. I considered folding the early-return guard into event wiring done after preview exists. That would change the order of initialisation and is more than a rename. The guard and its comment stay, with only the method name in the comment updated. The comment above the group-button click handler that explains why Mark runs first also needs the new name. The button variable becomes col, to match its caption.

Every call site has to move together: the group-button click handlers, the TextChanged subscriptions, and the constructor call. The canvas view's Layout2 gets the same treatment and becomes LayoutView. That covers its Resize handler and its constructor call. Nothing outside these classes should refer to these members, since they are private or instance-local. A project-wide search for Refresh2 and Layout2 is still worth running before I finish.

No behaviour changes, so a test only needs to confirm the existing behaviour. Clicking a group button should move the highlight and update the preview. Typing in a field should update info and the preview. The "Add to collecting" button should still add a contact item with the current case key.